After the quit dialog is cancelled, pressing Escape on the main menu no longer brings the quit dialog back. Escape should reopen it every time. The Escape press that dismisses the dialog must not immediately reopen it, whatever order the menu and dialog update in.

In Update, Escape calls ButtonQuit only while isDialogShown is false. OnCanceled unsubscribes from dialogScreen's OnCanceled and OnConfirmed events but never clears isDialogShown. So once the dialog has been shown and cancelled, the guard stays true and Escape is dead. Clearing the flag in OnCanceled fixes that, but it exposes a second problem. When the dialog closes itself on Escape and MainScreen updates after it in the same frame, MainScreen sees GetKeyUp with the flag already false and reopens the dialog.

Relying on script execution order is fragile. Re-enabling the menu, for example on coming back from createCharacterScreen, probably moves it after the dialog in update order. So I record Time.frameCount in OnCanceled and skip ButtonQuit during that frame. The test should check two things: Escape reopens the dialog after a cancel, and, after returning from the character screen so the menu updates after the dialog, an Escape that closes the dialog leaves it closed. Whether OnConfirmed needs the same reset still needs a look.